The tray menu test TheTrayMenuHidesAndExits can hang under Mono. Once Hide is clicked, Mono recreates the window, and clicking Exit before that happens leaves the form stuck trying to repaint. The test should exit reliably on Mono without hanging.

Right now the tick callback clicks mnuShowHide on the first tick and then clicks mnuExit on exactly tick 10, returning form.IsDisposed as the stop condition. Under Mono, toggling ShowInTaskbar makes the form raise Load again and show itself anew, and the new native window only appears at the next paint. If Exit closes the form before that paint, the form probably keeps trying to repaint forever. The wait then never ends, because IsDisposed stays false and tick 10 never comes around again.

I'd rather not raise the fixed tick count, since that would only be a guess at timing. Instead, from tick 10 onward I click Exit on every tick where the form has a handle and is not yet disposed. That way Exit waits for the recreated window, and a first click that comes too early gets retried. On Windows the handle should already exist by tick 10, so the behaviour stays the same there. The test comment needs a line explaining why Exit waits, and the asserts on the Hide text stay unchanged.